Several UI scripts carry redundant casts that add noise and hide intent. Examples include casting an int card ID to int before passing it to GenerateDefaultCard, casting GetComponent<T>() results to T, and wrapping integer divisions in (int). The cleanup should remove these while keeping behaviour identical, so the code is easier to read and maintain.

In BountyChallengeChoiceItem, `data.InfoID` is passed as `(int) data.InfoID` to `MainUIGeneral.GenerateDefaultCard`. `src.GetComponent<CourseButton>()` is cast to `(CourseButton)` before `CourseManager.Instance.NextStep`. The generic GetComponent already returns a CourseButton, so that cast does nothing. Dropping the int cast only compiles if `InfoID` already converts to int without a cast. If it is a wider type, the call fails to build, so it cannot quietly change behaviour. I'm leaving `(int) member.AccountID` alone because that field's type still needs a look. The same cleanup applies in FriendSkillPage, DailyRewardMessageBox, StoreGiftPageContents, ServerEnterPage and OnlineGiftTreasureMessage.

The integer-division cases in FriendSkillPage need care. `(int)(x / 100)` equals `x / 100` only when x is an integer type. Both give truncation, so 10237 / 100 * 100 is still 10200 and base-card matching stays the same. The `as GameObject` casts on NGUITools.AddChild are redundant only if the overload called returns GameObject, which I should confirm. No new test is needed beyond a clean build and an existing check that card-ID base matching still gives the same results.